On the channel details page, the passive mode and keep service connection switches probably do not stick: setting them seems not to change the channel's stored flags. The flags should really change, and setting a value it already has should do nothing.

Both properties call SetFlag on _channelFlags as an extension method, and the getters read it back with HasFlag. An extension method on an enum probably gets a copy of the value. If so, the field is never written. The getter would keep reporting the old state, and SetFlag would report a change every time, which defeats the early return the comment in the Passive setter relies on. That early return is what stops a re-assignment from re-syncing KeepServiceConnection and calling Update again. I want to keep the SetFlag contract (returns false when the flag already had the value) and just make it write to the field. Calling EnumHelpers.SetFlag with the field passed by ref does that without rewriting the bit logic by hand in each setter.

I still need to check that EnumHelpers.SetFlag takes the value by ref, returns the changed/unchanged result, and that no other caller uses the old form. A test should set Passive to true, see HasFlag report it, and see that KeepServiceConnection is now on too. Setting Passive to true again should not trigger Update. Turning KeepServiceConnection on or off should trigger Update only when its value actually changes.